When a combined prefab is missing a transform or an Animation component at a recorded path, the animation combiner throws and the load fails. It should report the missing part with the prefab's resource path, skip that entry, and still finish loading the prefab.

The animation combiner loops over lAnimationPrefab.m_Components. For each entry it calls lPrefabTransform.Find(m_ComponentPath) and immediately calls GetComponent<Animation>() on the result. The existing comment already admits that a missing transform or component is not checked. So if Find returns null, the GetComponent call throws. If the component is absent, the next use of lComp throws. Either way one stale path in the database aborts the whole combine.

I want to handle this the way the mesh side handles the same problem: record a message and continue to the next entry. Find may return null, so I have to guard it before calling GetComponent. I fold both failures into one null check on lComp. The message goes into lSilencableErrors, formatted as "[AnimCombine] Expected transform {0} to have animation component in prefab: {1}", with the component path and lResourcePath. A test should load a prefab with no children. It should assert that this exact text appears for path "Rig" alongside the mesh error, and that the load still completes.